The purchase reports screen has a report bar of entries for bill-wise, item-wise, purchase-return bill-wise and purchase-return item-wise reports. Today only the distributor/branch product-detail entry actually produces a report. Picking the plain purchase detail, purchase product detail, purchase return detail or purchase return product detail entry shows nothing. Users need these four entries to show their reports for the period they prepared with Show (F5), with the right columns. That includes the variant columns (brand, style, colour, size, design, gender, material) on the product-detail views. Tests need to be able to pick an entry and read its rows.

Show_Report switches on the upper-cased report type it receives. The new screen code calls it with the selected leaf node's Name from Tv_RepBar. Right now the Select Case has a single branch, "WhStatDistBranchFilterProdDtl", which calls Report_PurcWhStatDistBranch_Filter_ProdDtl. Any other node name falls through silently, so the Detail, ProdDetail, PRetDetail and PRetProdDetail entries do nothing. The node names come from the Generate_Report_Nodes_* routines. I need to check that they really use these four strings, because the match is exact after ToUpper.

I'll add four Case branches. Each builds its SQL from the existing query builders: Get_Report_Purchase_BillWise_Detail_Query, Get_Report_Purchase_ItemWise_ProdDtl_Query, Get_Report_PurcRet_BillWise_Dtl_Query and Get_Report_PurcRet_ItemWise_ProdDtl_Query. Each then hands that SQL, a title and a column-setting lambda to one shared helper, Show_Purchase_Report. That helper creates the report in Pan_Rep, following the pattern the screen's other reports use. Routing through one helper keeps the four branches short and the display consistent, instead of copying the report-building code four times.

The inputs differ by report. The bill-wise queries take TmpSqlTable, Drill_Down_Report_Book_Type and Cfg_Dist_Name_Display_Type. The purchase one also takes Drill_Down_Report_Query, and the return one does not. The item-wise queries get empty strings for their four filter arguments, plus the Is_Var_* flags so the variant columns line up between query and grid. The column setters get "" for their second argument, which I believe is a prefix or group key. I should confirm that.

TmpSqlTable is only filled when the user presses Show. Choosing an entry first should fail cleanly through the existing Catch, which calls ShowErrorMsg. A test should open each report menu, press F5, select each node, and check that Report.Report_View.Table contains the saved purchase or return row with the expected values.